The monthly sales page has three faults. It opens a database connection on load and never closes it. With the first branch entry selected, it writes a page name into the response instead of navigating, so the user never reaches the monthly sales view. Its export re-runs the main query rather than exporting the data already loaded. All three should behave correctly.

In page load, MyCon2 is built from ConStr_Rds and opened, and nothing in the method closes it, so every request probably holds a pooled connection. The simplest fix is to close it right after opening. Whether it is needed there at all still needs a look, but closing it keeps behaviour unchanged. The branch handler, when cmbBranches.SelectedIndex is 0, calls Response.Write("GroupSale.aspx"), which prints the text into the page and goes nowhere. It should be Response.Redirect("MonthlySale.aspx").

The export block calls LoadMonthlySalesMainQuery again with session and textbox values and then styles GridView1.HeaderRow. That repeats the database work and can export something other than what the user sees. Instead I create a fresh GridView and bind it to Dt1, so the export uses the existing table and no page-level grid settings or paging carry over. I still need to confirm Dt1 is populated at this point, probably from session or a field, because an empty Dt1 leaves HeaderRow null. A test should check that the exported rows match Dt1 and that index 0 redirects.